Deleting a timesheet entry leaves the parent timesheet document's TotalHours unchanged. The document keeps counting the removed hours until some later create or update in that month happens to recompute it. The total should reflect the deletion right away, so reported hours stay correct.

The delete method checks the Edit right and builds a TimesheetDAO. It then calls timesheetDAO.Delete with the document id, year, month and day, and does nothing more. The comment there admits that TotalHours is not recomputed, so the document total stays stale until the next create or update in that month. Create and update probably already call UpdateTimesheetDocumentOnlyTotalHours with a TimesheetDTO. The simplest fix is to reuse that same path rather than writing separate subtraction logic. Subtracting would need the deleted entry's hours anyway, and it could drift from a full recompute.

The recompute needs a TimesheetDTO to know which document and month to total. After the row is deleted, GetById can no longer return it, so I fetch the entry with GetById before deleting and pass it to the update afterward. I still need to check how GetById behaves when no entry exists for that day, because that case could throw or return null. A test should pin this down: create entries, delete one, and assert both that the count drops and that TotalHours on the TimesheetDocumentOnly matches the remaining entries.